The terrain frame lookup can fail with a null reference when a body has no terrain controller or no quads, unless every caller remembers to guard first. The Tree diagnostic does guard, but the guard should live in one place. A body without terrain should report "tree: no terrain quads" instead of throwing.

At present Frame(PQS) iterates pqs.quads directly and assumes both pqs and its quads array are non-null. Tree protects it with an inline check, pqs != null && pqs.quads != null, before calling Frame. Any other caller, now or later, that forgets that check gets a NullReferenceException on a body without a PQS, such as a gas giant or a star, or on a PQS whose quads aren't built yet. The check belongs inside the helper. I'm moving it into Frame so that it returns null in those cases. It already returns null when no quad has a parent, so callers handle one null outcome either way.

Tree then simply calls Frame(pqs) and keeps its existing "tree: no terrain quads" message when the result is null, so its behaviour doesn't change. I'll update the comment on Frame to document the null return. Other call sites of Frame probably still need a look for redundant guards they could drop. A test should cover a null pqs, a pqs with null quads, and quads that are all null or have no parent, each giving a null frame and the same Tree message.